The chart module's property list view does not work when the application runs under Mono. The view fails while it is still being constructed, because layout events fire during initialisation. Deciding which scroll bars a list shows relies on a Windows-only call that Mono cannot serve. The panel should build and lay out its lists correctly on Mono, so the chart module can be used there, and it should keep behaving the same on Windows.

Two things break. First, propertyListViewPanel_SizeChanged always calls ResizeListPanels. Mono scales the view while InitializeComponent is still running, which raises SizeChanged before listPanels has been created, so re-balancing then hits a null list. The simplest fix is to skip the re-balance while listPanels is null. No re-balance is lost by skipping, because listPanels does not exist yet, and the next size change after construction does the work. Second, GetVisibleScrollbars reads ctl.Handle and calls Win32.GetWindowLong to test the WS_HSCROLL and WS_VSCROLL style bits. That user32 call does not work under Mono.

Rather than keeping a platform branch, I infer visibility from the list itself. A horizontal bar shows when the summed ColumnHeader widths exceed ClientSize.Width. A vertical bar shows when the list has items and the last item's Bounds.Bottom lies below ClientSize.Height. This assumes ctl is a ListView, and I cast it directly, so every caller should be checked to pass only ListViews. An empty list counts as having no vertical bar. The check is approximate. It ignores the space one bar takes from the other, so a borderline width may be judged differently than the real style bits would judge it. The existing branching on horzScrollVisible and vertScrollVisible stays as it is. A test should cover the following cases: columns wider and narrower than the client area, an empty list, a last row inside and below the client area, and a SizeChanged raised before listPanels exists.